The test fixture and at least one test each inline their own copy of the same few lines that bind a TcpListener to loopback on port 0, read the port, and stop it. This is duplicated boilerplate. Tests need one shared, reusable way to get a loopback port that nothing is listening on, so future tests don't copy the pattern again.

In the fixture setup, before starting GameServer.Server, I open a TcpListener on IPAddress.Loopback with port 0, read the port from the IPEndPoint, and stop the listener. Another test does the same to build an http://127.0.0.1 URL for an HttpListener that answers 200 with no body. Both copies must agree on how this is done, and the second one spells out the fully qualified System.Net names, as it does for its HttpListener too. I'll move the probe into a public static FreePort on the fixture class, Play, and have both callers use it.

Making it static matters because the second caller calls it as Play.FreePort() and needs no fixture state. The helper keeps the same behaviour, including the race where another process could grab the port after probe.Stop(). That's acceptable for tests and unchanged here. No new test is needed. The existing server start and the empty-response test already exercise the helper.